When a user pages to the next or previous survey questionnaire and is already at the last or first one, the current questionnaire disappears. The lookup finds nothing and the view is left empty. Paging past either end should simply keep showing the current questionnaire.

The navigation handler reads MoveType and OID from the task. It then calls SurveyQuestionaryQueryBF to get the next or previous questionnaire and assigns the result straight to this._Questionnaire before calling reloadData. At the end of the list, QuerySurveyPrevious, and probably its "next" counterpart too, returns null. That null replaces the questionnaire being viewed, so reloadData runs against nothing. I'd rather not change the BF query behaviour, because other callers may rely on it. The controller is the natural place for the UI rule.

So I capture the current _Questionnaire before the switch. After the switch, if the result is null, I restore the captured value and then reload as usual. This also covers a MoveType the switch doesn't handle, if the field ends up null there. If the questionnaire was already null before paging, it stays null, as today. A test should page past the first and the last record and check that the same questionnaire is still shown. It should also check that normal paging still moves to the new record.